When PrintDocument receives a body that cannot be decoded as JSON, such as an empty string, the service should report error 105 ("Error while decoding JSON"). Today that code is logged but then lost, so callers never learn their request was malformed.

In the common decoding path, a null `maker` sets `result` to `ErrorLogger.AndLog(new ErrorCode(105, "Error while decoding JSON"))`. Execution then falls through to `result = ErrorCode.None`, so the 105 is overwritten right after being logged. The caller sees success, or fails later somewhere less obvious, even though the input was never decoded. The smallest fix is to return null straight after recording the error. That keeps the 105 in `result` and stops any further work with a null `maker`. I could add an else branch instead, but an early return fits the guard and leaves the rest of the method as it is. Callers probably already treat a null return with a non-zero `result` as failure. That still needs a look.

For the test, I'll extend the existing PrintDocument case. Right after the valid batch returns 0, posting an empty body should return 105. This pins down that the error code actually reaches the HTTP response.